On Mono, mouse wheel scrolling over the point-cloud view stops working after a menu or dialog closes over it. Mono sends the wheel to whichever control has the focus, and the view only takes the focus when the pointer enters it. Closing a dialog over the view raises no MouseEnter, so the wheel keeps going elsewhere until the user clicks the view. Wheel actions should work again as soon as the pointer moves over the view.

Right now PcvPanel grabs the focus in OnMouseEnter and OnMouseDown. Mono routes the wheel message to the focused control, so the panel has to hold the focus before the wheel reaches it. When a menu or dialog closes while the pointer is already over the view, Mono raises only MouseMove, not MouseEnter. Focus then stays on whatever had it, for example the orientation combo box, and the wheel changes that control or does nothing to the view. I could focus on every event, but I'll override OnMouseMove and call Focus() only when the panel is not already Focused. That avoids calling Focus on every move event, and it still covers the case where a dialog has closed. One cost is that moving the pointer across the view takes the focus from other controls. That matches what MouseEnter already does, so it is acceptable.

The test's Wheel helper currently always simulates OnMouseEnter, so it cannot catch this bug. I'll add a flag so it can simulate a plain OnMouseMove instead. In the elevation-highlight test, I'll first put the focus on comboBoxOrientation, then send the second wheel through the move path. The test should check that elevationHighlight still goes up by 0.5, which proves the focus moved back to the view.